Reading TGA files with an extension area fails on ordinary files. An unused creation date (stored as all zeros) makes the reader throw. So does a job time of 24 hours or more, even though that field records elapsed time. The sequential pass over the image data also ignores any color map ahead of the pixels and walks RLE-compressed images as if they were uncompressed. Such files should load, with an unused date left at its default value.

Right now the reader goes straight from the header and ID into a width × height loop that reads `pixelSize / 8` bytes per pixel. That ignores the color map, which sits between the ID and the pixel data whenever `colorMapType` is `ColorMapType.ColorMap`. For RLE image types the loop is simply wrong, because compressed data is shorter than width × height pixels, so the loop can probably run past the end of a small file. The comment says later reads seek by absolute offset. Even so, I would rather skip the color map correctly and skip the loop for RLE types than let the stream run off. The color map skip uses `colorMapLength * ((colorMapSize + 7) / 8)`, rounding up, so 15-bit entries count as 2 bytes. I gate the loop on `imageType < ImageType.RLEColorMapped`. That relies on the enum placing every RLE type at or above that value, which I still need to confirm.

In the extension area, the `DateTime` constructor throws on month 0. Zero is how the format marks the date as unused, so I check for `dateMonth == 0` and keep `default` in that case. Other bad values still throw, which is fine for now. The job time is elapsed time and its hour field can exceed 23, which `TimeOnly` rejects, so `TimeSpan` fits better. Anything that consumes `jobTime` needs a look for the type change. Tests should cover an all-zero date, a job hour above 23, a color-mapped image, and an RLE image that is shorter than its uncompressed size.